The text-padding helpers `boslukayarla` and `boslukayarla4`, which lay out receipt or print text in fixed-width columns, are hard to read and maintain. Their locals have meaningless names like `num`, `str2` and `num4`, so it is hard to tell the indent from the fill or the first line from the later ones. `boslukayarla4` also keeps a counter through its padding loops that nothing ever reads. I want both methods to read clearly, with names that say what each value is and no dead bookkeeping. The output strings must stay exactly the same for every input.

Both methods follow the same pattern. They take the width as `bitis - baslangic` and build an indent of `baslangic` spaces. Then they append spaces to `deger` until it is at least one character longer than width times `satir`, because the fill loop runs with `<=`. After that they cut `deger` into `satir` slices of that width, prefix each with the indent, end each with `#`, and pass the joined result through `tools.Turkcelestir`. `boslukayarla4` also left-pads `deger2` and `deger3` with spaces up to `boslukekle` characters. It appends `deger2` to the first slice and `deger3` to every later slice, then joins the first-line buffer with the rest. The trouble is the generic names. `str`, `str2`, `str3` and `str4` stand for the indent, the result, the later lines and the first line, and in the first method `str3` is the fill. Nothing in the names says which is which.

I plan to rename the locals after their roles: `genislik` for the width, `girinti` for the indent, `dolgu` for the fill, `eksik` for the shortfall, and `sonuc` for the result. In the four-argument method I add `ilkSatir` and `digerSatirlar` for the two line buffers and `sayac` for the indent loop counter. I keep Turkish names to match the method and parameter names already in the file. I am only renaming, not restructuring. I could rewrite the loops with `new string(' ', n)` or `PadLeft`, but that puts behaviour at risk, most of all around the off-by-one fill. The existing comments explain that off-by-one as intentional, so it is not worth touching in a readability pass.

The one real removal is the `num3` bookkeeping in `boslukayarla4`. Before each `deger2` and `deger3` padding loop, `num3` is set to 1 and then incremented on every pass. Nothing reads it after the indent loop, and the method returns without using it. Dropping those lines changes no output. It does free the indent counter to be named `sayac` with a single clear purpose. The related change in another file, which renames three `DataTable` variables after the currency combo boxes they feed, is the same kind of cleanup and needs nothing from these methods.

The edge cases stay as they are, and I keep their comments. If `bitis` is less than `baslangic`, the width is negative and `Substring` throws. If `deger` is already longer than width times `satir`, the shortfall is negative, the fill loop does not run, and the extra text beyond the last slice is dropped. A `deger2` or `deger3` at or over `boslukekle` characters is kept whole and widens its row.

A test should pin the exact returned strings for a spread of inputs. These should include `baslangic` of 0, `satir` of 1 (so only the first-line branch runs in `boslukayarla4`), a `deger` shorter than the total width, a `deger` longer than it, and `deger2`/`deger3` both shorter than and longer than `boslukekle`. It should also assert that a negative width still throws. Because `Turkcelestir` is applied at the end, the expected values should be taken from current behaviour before the renames. That way any drift shows up as a mismatch.